The Oracle assignment replacer for issue 186 needs to report two situations it meets. One is an assignment target that could be a function, a scalar or a record member, which it leaves as it is. The other is a record field whose record type cannot be found. Today neither has an issue code of its own, so users get no specific, searchable message for either case.

This enum lists issue codes, with entries such as ReorderedNamedParameterList, UnknownNodeReached and IssueDB2XmlTableFunction, followed by alias entries that map to existing values (BTEQFootingNotWrittenToExport = BteqFootingNotWrittenToExport, Default = DEFAULT). I am adding two plain members, ReplaceAssigmentWithAmbiguousFunctionScalarRecordMember and ObjectContainingMemberNotFound. I put them after IssueDB2XmlTableFunction and before the aliases, so they follow the implicitly numbered run and keep the aliased names grouped at the end. A comment ties them to the issue 186 replacer. The second one should carry the record type's name when it is reported. I keep the spelling "Assigment" as the intended name, even though it is unusual. If these values get persisted or compared by number, inserting them in the middle of the run could shift later values, so that still needs checking.

Nothing else in this file changes. The replacer itself still has to emit these codes. Any message text or mapping table keyed by issue code probably needs matching entries too, and that is worth checking. A test should confirm that an ambiguous target is left as it is while raising the first issue. It should also confirm that a record field with an unknown record type raises the second issue, with that type's name attached.